Access checks for automation orchestration apps are too lenient. A user can open an orchestration whose main process sits in a folder they can see, even when one of its child processes runs in a folder hidden from them. The orchestration should be denied unless the user can see every folder its direct child processes run in, so that folder permissions in Orchestrator are respected.

The data source extension IsAutomationApp covers only Orchestrator, RealTime and AgenticAutomation. Automation, AutomationOrchestration and ProcessOrchestration probably fall through the folder-permission path in ValidateAccessToProcessAsync, so orchestrations are never checked against the user's folders. Adding those three types to IsAutomationApp fixes this at its source and avoids a separate check for each type. The folder query also needs to read the job and queue item folder columns. The folder DTOs (ReducedFolderDto) map columns by name without aliases, so I am renaming the JOBS and QUEUEITEMS Folder and FolderId columns to ORGUNITFULLYQUALIFIEDNAME and ORGANIZATIONUNITID, the name ROBOTLOGS already uses for its folder id.

The test builds a main job "Main" in folder 1 with two child jobs, one in folder 1 and one in folder 2. It adds a grandchild in folder 3 under the first child, plus a queue item for the main job in folder 1. A user who sees only folder 1 must be denied. A user who sees folders 1 and 2 must be allowed even without folder 3, which fixes the rule to direct children only. The test also checks that the service fetches the user's folders from the FoldersNavigation GetAllFoldersForCurrentUser endpoint.